Wav 1 is configured as the "disabled item" sound. Today it plays on every home-tile touch and on every enabled list item, but never when a greyed program is touched. The sound should play only for greyed items, so users hear when a choice is unavailable.

Right now the list's touch handler plays Sounds.PlaySound(1) only when IsItemEnabled is true, right before it starts the program or calls Item_Click. The home form also plays it on every menu tile and therapy tile touch. The Sounds switch calls case 1 "on input", but the Sound_Dis_Item parameter that gates it says it belongs to disabled items. My plan is to have the list handler accept any in-range row. A greyed item gets PlaySound(1) and nothing else. Enabled items start the program or call Item_Click with no sound. I'll drop the two home-form calls and rename the comments to "on a disabled item".

Wav 1 plays once and then stays silent until Enable_Wav_1 is set true again, so a test can read that flag to see whether the sound was asked for. The test sets the flag and taps the home tile and an enabled therapy; the flag should stay true. Then it taps the greyed 4-pole item while output B is busy. The flag should drop to false, and the menu should still be Therapies.